The hero select screen and the run summary hard-code the roster size of eight heroes, the level cap of ten, and a card slant of 14 in many separate places. Other menus do the same with the three daily missions and the six home buttons. If the roster grows or the cap moves, these copies drift out of step. The likely result is out-of-range array access, cards that never show, or a "NIVEAU MAX" badge that disagrees with the real level rules. Each of these facts should be stated once, and the menus should follow it so they stay consistent when the game data changes.

Right now the hero page builds its roster arrays with a literal size of 8: items, cards, strips, names, level plates and level texts. Every loop over heroes also runs to 8. That covers layout, the card-lift reset, refreshing the level badges, the stat min/max scan, and the focus checks in the page update. The "max level" test is a bare `level >= 10` in both the detail panel and the roster badges. A comment there even says 10 "is treated as the top level here and on the roster badges", which admits the number is a copy of a rule that belongs somewhere else. The number 14f shows up as the card art `Slant` and again as the spark burst argument in both `PickHero` and `ConfirmHero`.

The trouble is that these numbers don't belong to this file. The hero count is a property of the kits, and `HeroKits.Stats` is already indexed per kind. The level cap belongs to the level rules, and `HeroLevels.LevelOf` already lives there. If either one changes, nothing forces this file to follow. The `page.Focus < 8` guard is the most dangerous case. With a larger roster it would stop key focus from reaching the new cards. With a smaller one it would let focus index past the arrays and cast an invalid `HeroKind`.

I'll use `HeroKits.Count` for the roster size and `HeroLevels.Max` for the cap, so each fact is stated where it is owned. I considered deriving the count from the `HeroKind` enum. I'm not doing that because the kit table is what actually decides which heroes exist, and it's what `Stats` reads from. I also considered using the length of `_heroItems` in the later loops. That would keep the loops consistent with each other, but not with the data, and the arrays still need a source for their size. The 14f is a look-and-feel value, not game data, so a named `CardSlant` constant in the menus fits it. Using it for the art slant and for the spark bursts in `PickHero` and `ConfirmHero` ties together what I read as one intended value.

The same cleanup is needed beyond this file. The summary code compares levels against 10 when it computes the fill fraction, decides `atCap`, chooses the post-wrap fill and switches the fill to gold. It also loops 8 times over growth texts. The presentation update that animates cards loops to 8. The home page staggers 6 buttons, and the missions card sizes and loops to 3. I'll move those to `HeroLevels.Max`, `HeroKits.Count`, a `HomeButtons` constant and `Missions.Count`. I still need to check that `HeroColors`, `HeroFaces`, `HeroArtOf` and `_heroCardLift` are sized to the same count. If they're fixed-length tables of eight, a larger roster would still break, so they should be checked or sized from the count too. The comments that mention "eight" or "level 10" could stay as examples, but they shouldn't claim a limit the code no longer has.

There are a few edge cases. The `(byte)_heroPicked` comparisons assume the count fits in a byte, which is fine. The `max` check has to stay `>=` and not `==`, so a level reported above the cap still reads as max.

For tests, I would pin down that the roster builds exactly `HeroKits.Count` cards and that focus up to `Count - 1` picks a hero. A hero at exactly `HeroLevels.Max` should get the max badge and the "NIVEAU MAX" caption, and one level below should not. The summary fill should read 1 at the cap. Behaviour with today's data should be unchanged, assuming the constants resolve to 8 and 10.